Several admin page classes in this file (adminCatRegiones, admnSTTiposNuevo, adminLugaresODLista, adminSTLista) each carry their own Profile and ApplicationInstance properties. adminSTLista also has its own Master property, an unused m_registro field, and a DataView called newCustomers in its sorting handler that has nothing to do with customers. These redeclare what the page base class and framework already provide, add warnings and noise, and mislead readers. The pages should be trimmed to only what they actually need, with clear local names, while behaving exactly as they do today.

Each of these page classes derives from System.Web.UI.Page and declares a protected Profile property that casts Context.Profile to System.Web.Profile.DefaultProfile. Each also declares a protected ApplicationInstance property that returns Context.ApplicationInstance. adminSTLista also declares a public Master property that casts base.Master to MasterPage. All of these are boilerplate wrappers over things Page already exposes. Inside these classes nothing seems to go through the typed versions, but I still need to search the project, including the markup, to confirm nothing depends on the DefaultProfile cast.

The cause is duplicated plumbing pasted into every page. Master hides a base member with the same name, so it only produces a hiding warning and adds nothing. Profile is a typed accessor, so I should drop it only if no code uses a DefaultProfile-specific member. The edge case is any markup or code that reads Master expecting the derived MasterPage type. If code accesses members of a specific master, it will fail to compile without the cast, and the compiler will catch that. A MasterType directive in the .aspx is another way to get the typed access back.

I also want to remove the private m_registro field in adminSTLista. It is initialized to string.Empty, and I should confirm with a search that nothing else in the class reads or writes it. The sorting handler builds a System.Data.DataView from the cached table, sets Sort to the sort expression plus the direction, and binds the grid. Its variable is called newCustomers, which is misleading in a page about ST records. I'll rename it to dvST. The sort string, the PageIndex save and restore, and the DataBind call stay as they are, so behaviour is unchanged.

I'd rather delete these members than mark them with the new keyword, because that would keep the noise. A shared base page class would be more than this cleanup needs, since nothing here needs a shared member.

Nothing else in this file has to change. A check should pin down that each page still loads and that adminSTLista still sorts and pages correctly, keeping the current page index after a sort. The whole project, markup included, must still compile without references to the removed members.